Payroll processing in this class fails in two ways. When the run converts wage types to a foreign currency, any source wage type that has no currency set makes the job throw instead of being treated as "not in the destination currency." Separately, reading the custom logic steps for a landscape and logic group leaks database objects whenever the query throws, and never releases the data adapter at all. Currency checks should tolerate missing currencies, and the database resources should always be released.

In the branch that decides whether to create a foreign-currency duplicate of a wage type, the code checks `sourceWT` for any entry whose `Curr` matches `destCurr` by calling `x.Curr.CompareTo(destCurr)`. `destCurr` is guarded by `string.IsNullOrEmpty`, but `x.Curr` is not, so one wage type with a null currency throws a NullReferenceException inside the parallel query. Using `x.Curr == destCurr` gives the same yes/no answer for non-null values and treats a null `Curr` as simply not matching. It is also an ordinal comparison rather than the culture-sensitive `CompareTo`, which suits currency codes. I could add a null check in the lambda, but the equality operator already covers it. The neighbouring `destCurr.CompareTo(defCurr)` is safe because `destCurr` is known to be non-empty at that point, so I leave it alone.

In the method that loads the `hr_cust_py_custom_logic_running` rows, `conn` and `cmd` are disposed by hand only after `Fill` and the row projection succeed. An exception leaves both undisposed, and the `SqlDataAdapter` is never disposed. I'll turn all three into `using` declarations, which release them on every exit, and drop the manual `Dispose` calls. Wrapping the body in nested `using` blocks would also work but adds indentation for no gain. The `using` declaration form probably needs C# 8 or later, and the project's language version still needs a check.

A test should feed a source list containing a wage type with a null `Curr` along with a non-default `destCurr`, and confirm that the run does not throw and that the duplicate is created when no entry matches. It should also confirm that no duplicate is created when one entry already carries `destCurr`.